The integer id constants on the system-variable type enum are awkward to use. Their names repeat the instance names with only a leading underscore in front, so it is easy to pick the constant when the instance is meant, or the reverse, in switch labels and comparisons. Two of them also use German words (DATUM, ZEIT) while the surrounding code mixes in English. I want the raw ids to have short, clearly distinct, English names that follow a consistent scheme. The numeric values, the instances, their name strings and their descriptions must stay exactly as they are.

Right now `WgaSysVarType` declares public const ints such as `_SYSVAR_TYPE_STRING = 1`, `_SYSVAR_TYPE_ENUM = 16`, `_SYSVAR_TYPE_DATUM = 6` and `_SYSVAR_TYPE_ZEIT = 7`. Each static readonly instance is built from one of them, along with a name string like "SYSVAR_TYPE_DATUM" and a description like "Datum". So `SYSVAR_TYPE_DATUM` and `_SYSVAR_TYPE_DATUM` sit next to each other, and one is an object while the other is an int. They differ only by the underscore. That is a poor way to tell a compile-time id from an enum instance, and the German suffixes make it worse for anyone who doesn't already know the domain.

I want the id constants to carry a prefix that says plainly what they are. I'll use an `id_` prefix followed by the type in English: STRING, ENUM, DWORD, LONG, BOOL, DATE, TIME. DATUM becomes DATE and ZEIT becomes TIME. The values stay the same: 1, 16, 2, 3, 5, 6 and 7. The ordering is a little odd, with ENUM's 16 listed second, and I keep it that way because only the names change.

I could also rename the instances, for example `SYSVAR_TYPE_DATUM` to an English form. I am deliberately not doing that. The instances are the public face of the type. Their name strings are passed to the base `WgaConstantValue`, and they are probably used for lookups or stored somewhere, so changing them carries more risk than this clean-up is worth. The descriptions stay German as well, because they are user-facing labels and not identifiers. `_SYSVAR_TYPE_UNDEFINED` keeps its current name for now. It is a little inconsistent with the new scheme, and whether it should follow probably still needs a look on its own.

The rename breaks every reference to the old constant names, so I have to update those uses in the other files. Switch case labels are the most likely spot, since const ints are exactly what case labels need, along with direct id comparisons. Because these are `const` fields, their values are baked into the calling code when it compiles. Anything outside the solution that references them would need recompiling against the new names anyway, and the unchanged values mean nothing shifts at runtime. I also need to make sure no renamed constant clashes with a member the base class already has.

A test should confirm that each instance's id equals its matching constant, and that the constants still hold the same numbers as before. That way a slip during the rename, such as swapping DATE and TIME, gets caught. It should also confirm that looking up a type by id still returns the same instance, and that each instance's name string and description are unchanged.